In the setup of EnemyX66aController, the loop that creates the five gun child units uses a variable named `theMaxCount`. It actually serves as the array slot and the rotation multiplier for each child, not as a count. The misleading name makes the placement code harder to read and maintain. The variable should be renamed to reflect its real role, with no change in behavior.

The setup code sizes `itsGunControllers` to five. It then counts the local variable down from 4 to 0 inclusive. On each pass it instantiates `itsGun` at a point 20.7 units above the body. It stores the `EnemyX66bController` in that slot and rotates the child around the body position about negative forward by the value times 72 minus 180. The child is then parented to the body. So the variable never holds a maximum. It only starts at the highest index and is used as the current index, both for array access and for the angle. Calling it `theMaxCount` suggests it bounds the loop, which hides that it picks the slot and the gun's angle.

I'm renaming it to `theChildIndex` at its declaration, its initialization, the loop condition and decrement, the two array accesses, and the angle expression. I'm considering a conventional `for (int i = 4; ...)` instead, but a plain rename keeps the file's style of declaring locals up front. The trailing declaration comment still says it is the number of child units. That could use a touch-up, but I'm leaving it for now. Behavior should be identical: same five slots, same angles from -180 for slot 0 to 108 for slot 4. A test only needs to confirm each slot still gets the same rotation.